The string-splitting and joining helpers live under the unclear name zmBZ. Call sites across the viewer read poorly, and nobody can tell what the class is for. The helpers should carry a readable name that says they are string utilities. Every caller should follow the rename, and behaviour must not change.

In this option-parsing code, both range parsers split their input through zmBZ.split. One splits strRemoveRange on spaces, with commas separating start from end. The other splits strRemoveRanges on commas, with hyphens inside an item. Each then drops the single empty item that comes from splitting an empty string. The only problem is the name: zmBZ tells a reader nothing. Elsewhere the same class even gets a local alias, ArrayUtil, to make it readable. So I am renaming the class to StringUtil and changing only the call target. The separators, the empty-input guard and the index arithmetic stay as they are.

A rename like this has to cover every caller. That includes split, split2, splitByWChar, join and the overload that fills a list. The using alias that points ArrayUtil at the class needs updating too, and I will probably keep the alias itself. Afterwards I still need to check that StringUtil does not clash with an existing type in any namespace that uses it. A test should confirm that "3,5 8" still gives indexes 2, 3, 4 and 7, that "3-5,7" gives 2, 3, 4 and 6, and that empty input still gives an empty list.